Several editor actions misbehave after errors. Deleting a selection can run the delete twice. When opening a label document fails, or when encrypting a file on save fails, the error message appears but the code keeps going. It adjusts zoom on a closed document or carries on after the failed save. Each failure should stop cleanly after its message.

In the delete handler, one branch calls `this.currentDrawArea.DeleteSelection()` inside its block. Then the call runs again unconditionally after that block. So on that path the selection is deleted twice, which can remove objects it shouldn't or throw, only for the catch to swallow it. Making the trailing call the `else` of that branch keeps exactly one delete per path. I'd rather do that than drop the inner call, which sits after path-specific work.

In the open path, the catch calls `labelDoc.Close()` and shows `ex.Message`. Then it falls through to `SetAdjustZoom(labelDoc)` on a document that is already closed. In the save path, a failed AES encryption logs, shows `_SaveFailed`, and then continues with the rest of the save. Both need an early `return` right after the message box. A test should check that a failed open leaves no zoom adjustment, that a failed encryption stops the save, and that delete removes the selection only once.